Two constants in the shared Constants class have misspelled names: the notice-link URL constant and the ambient-light XML tag constant. The typos make them hard to find and easy to mistype. Both should be renamed to the correct spelling, and every reference updated so the project still builds. Their string values must stay exactly as they are.

Constants currently holds URL_NORICE_LINK, which points at the geturl.php endpoint, and XML_TAG_AMBIENDT_LIGHT, whose value is "AmbientLight". Only the identifiers are wrong. The values are correct, and the XML tag value must not change, since the tags here are matched by exact spelling. I am renaming them to URL_NOTICE_LINK and XML_TAG_AMBIENT_LIGHT and leaving the values untouched, so network calls and XML parsing behave the same.

An alternative is to keep the old names as obsolete aliases, but that leaves the typos in place, and these are internal constants, so a clean rename is simpler. The real work is at the call sites. The code that fetches the notice link and the level or scene XML reader that looks up the ambient-light tag probably use the old names, and each needs updating or the build breaks. I also need to search for other uses, such as string-based reflection or editor scripts, before I finish. The checks are that the project compiles and that the tag value is still "AmbientLight".